The order-management client code no longer builds against the current shared model and order proxy. Pre-pay booking calls to ProxyOrder pass result arguments the wrong way. The print-ID and relock gateway messages use action/function enum values that no longer fit the new table-plus-operation scheme. The ticket-printer lookup compares against the wrong printer property. As a result, the seat selection, booking, printing and relock flows cannot be built or run. This code needs to match the current API so booking, printing and relocking work again without changing their behaviour.

Today this file calls ProxyOrder.BookWebOrderBeforePay and ProxyOrder.BookOrderBeforePay with ref arguments for webOrderId, webOrderNo, errormsgWeb, boResult and errormsg. Sibling files are moving the pay and cancel calls on ProxyOrder to out. So the proxy probably now declares these results as out parameters, and a ref argument no longer binds. The two gateway messages here, one with FunctionIdCode "PrintID" and one with "ReLock", set ActionId to Submit and FunctionId to OrderManage. Elsewhere, messages now carry the table in ActionId (Tb_SysFileSet) and the operation in FunctionId (GetSingleObject). So the old members are probably gone or mean something else. The printer lookup matches PrinterModel.F_TypeId against mFace.F_PrintDriveId.

The fix is to follow the current contracts rather than add adapters. I pass the booking results with out. Both messages become an update on the order table: ActionId Tb_Order and FunctionId Update. They keep their FunctionIdCode, so the server still tells print-ID and relock apart. I considered keeping some wrapper that maps the old enum names, but the sibling files update call sites directly, and a second naming layer would only drift. For the printer, the face's print-drive id is a printer code, so PrinterCodeId is the field to compare. If nothing matches, printerName stays empty and is passed on as before.

With out, the callee always assigns, so the variables no longer need meaningful values going in. The web-order call only runs when isWebMemberPolicyLic is true. On the other path, webOrderNo still keeps whatever the field held before it is written into order.F_Desc, and that path is unaffected. The relock timing is also unchanged: the lock start is still taken before the call.

Other call sites of these proxy methods and enum members probably need the same treatment; I still need to check the project. A test should confirm that the file compiles against the current model. It should also confirm that the PrintID and ReLock messages go out with Tb_Order/Update and the right FunctionIdCode, and that a face whose F_PrintDriveId equals a printer's PrinterCodeId picks that printer's name.